The example host only drives the web views hosted inside its main window. When the plug-in opens the expanded view or a pop-up in a separate window, console input never reaches those browsers. The "page" and "popup" inputs behave as if only the main window existed. There is also no way from the host console to make the platform's page navigate, ask to close its window, or have its browser process fail. Those are needed to exercise how the plug-in handles navigation, window.close() and a crashed browser. The console should reach every open window's browser, and should leave the sign-in pop-up alone where it does not take page messages.

Today the "page" and "popup" cases call WebViews(window), which walks only the main window's control tree. Each found WebView2 then gets ReceiveFromPage or RequestNewWindow through its CoreWebView2, if that is set. A browser living in another form, such as the expanded view or a pop-up, is never touched. That is why the console cannot drive those windows.

I'll collect browsers across Application.OpenForms, reusing the existing recursive WebViews helper on each form. I'll map each view to its CoreWebView2 and drop the nulls with OfType<CoreWebView2>. I'll materialise the result with ToArray, probably to guard against the forms collection changing while I iterate, since an action like opening a pop-up or closing a window may add or remove forms. Not every browser should get every action, though. The sign-in pop-up probably has IsWebMessageEnabled off, so a second helper filters on that setting to get the platform's browser. "popup", "navigate" and "crash" go only to those browsers. "page" and "close" go to all browsers, because each page can post messages and each can call window.close(). I'd rather filter on a browser setting than track windows by name, because the setting says directly which browser is the platform's.

I need the Microsoft.Web.WebView2.Core using for the CoreWebView2 type. The new cases rely on Navigate, RequestClose and FailProcess existing on the CoreWebView2 the host uses. That still needs a check. A test should open a pop-up and confirm that "page" reaches it and "popup" does not. It should also confirm that "close" closes every window, and that "crash" hits only the platform browser.